DataPointConfiguration sets its default Modbus function code with a name the ModbusFunc enum probably no longer has, and the file carries an unneeded import. Data points must still default to reading input registers, with the file compiling cleanly against the current enum.

Right now FuncCode defaults to ModbusFunc.ReadInputRegisters. The enum member is probably spelled ReadInputRegister (singular), so this initializer no longer resolves. The fix is to point the default at the member that actually exists. I could add a plural alias to the enum instead, but that would put two names on one value. Because the class uses System.Text.Json serialization attributes, enum names may end up in stored configuration. I still need to check how FuncCode is serialized and whether any saved JSON or resource files contain the plural string. If they do, those files need the new name too.

The using for QuaviTra.NetStd.Communication.Base also looks unused here, as it does in the EEDeviceNoConfig file being tidied. I'll drop it and let the build confirm. A test should check that a freshly constructed DataPointConfiguration reports ReadInputRegister as its FuncCode. It should also check that this value survives a serialize and deserialize round trip.